When a hero's premium sword or armour tier unlocks at a higher level than the player has reached, parts of the single-player flow break. Winning an early level can fail partway through the end-of-fight handling. After buying a regular upgrade, opening the inventory from the map can also fail. Shipped data unlocks premium tiers at level 0, so this stays hidden. Any later unlock level triggers it. A locked premium tier should simply count as not bought. The win should be recorded normally, and the inventory should open on the hero's equipped item.

In SingleplayManager, the check that sets swordArmorUpgrade loops over heroes 0 to 2. For each hero it asks the meta manager for the premium armour and premium sword at or below GetLevelsUnlockedBeforeFight(), then reads .upgradeId straight off the result. Those lookups can return nothing when the premium tier's unlock level is above the player's frontier. Then the dereference throws, and whatever follows in that end-of-level path never runs. That is probably why a cleared level 1 does not get fully recorded when premium unlock levels are raised to 5. Each premium lookup is also made twice per hero, once in each branch, with the same arguments.

I'll fetch premiumArmor and premiumSword once at the top of each iteration and guard every use with a null check. The rule is that a locked premium tier matches nothing, so the Contains test simply counts as false. In the mixed conditions, "latest OR premium", I rely on && binding tighter than ||. The premium alternative then reads as "premiumSword != null && Contains(...)", and the latest-upgrade alternative still works on its own. I'll also extend the comment above the loop to state the locked-tier rule. I considered having the meta manager hand back a placeholder model with an id that never matches. But callers elsewhere may reasonably treat null as "no such tier", and a fake model would leak into places like the inventory display. Catching the exception around the loop would hide real faults too. Explicit guards keep the meaning local and readable.

The same assumption sits in InventoryController.GetUpgradeModelToShowInInventoryForHeroId. Once the latest sword and armour are bought, it walks on to GetPremiumSwordUpgradeForHeroId and GetPremiumArmorUpgradeForHeroId and passes the result straight into IsSwordUpgradePurchased or IsArmorUpgradePurchased. I'll guard those four calls the same way, in both the sword-first and armour-first chains, so a locked premium model is treated as unbought. I'll also update the doc comment: a null return now also means the premium item reached is not unlocked yet. I should confirm that the caller falls back to the equipped item on null rather than failing.

The GetLatestUpgradeForHeroIdBelowLevelInclusive calls are left unchanged. Whether they can return null for some hero at low levels still needs a look, but it is a separate question from the premium tiers. The flags only ever go from false to true, so skipping a locked tier cannot clear a flag set by an earlier hero.

For the test, I'll extend the existing MetaManagerTests case that sets premium unlock levels to 5 and starts level 1. It should play the match to a win and wait for the WinPopUp. It should check that a "LevelCleared 1" analytics event was logged, then go through the win button to the Map scene. There it adds sword upgrade 102 for the hero and presses InventoryHUDButton. It should then assert that the inventory's model to show is "Iron Sword", which pins the "locked counts as not bought" behaviour rather than only the absence of a crash.